The device repository downloader sometimes moves on before a file transfer has really ended. When the server certificate is rejected, or the user aborts a download, the polling loop returns while the transfer is still running. Follow-up work then trips over the half-written file. A typical case is clearing an old extraction folder, which can throw and break the whole update. I want a download to count as over only once the transfer has reported completion, with success, failure and abort all handled the same way. I also want a folder that cannot be deleted not to crash the process. The library manager's downloader has the same loop and should get the same fix.

Right now the download routine sets the item to Downloading, calls DownloadFileAsync, and polls while the state is still Downloading and _bDownloadError is false. Two things can end that loop before the transfer's completion handler runs. OnValidateRemoteCertificate sets _bDownloadError as soon as a certificate has policy errors, and its doc comment even says this ends polling without waiting for the completion event. An abort sets the item to Canceled. In both cases the method carries on while the client may still hold the target file open or be tearing the request down. The extraction step later calls Directory.Delete on stExtractionPath, and that is probably where an IOException or UnauthorizedAccessException surfaces.

The loop condition is the root cause: it watches state that other code changes early. Rather than add more conditions to it, I'll give the loop one signal that only the completion handler raises. That signal is a volatile bool, _bDownloadCompleted. I reset it just before DownloadFileAsync and set it in the handler on both the error path and the success path. The loop becomes a plain wait on that flag. The error flag and Canceled state still decide the outcome after the wait, so an abort still cancels the transfer but no longer skips its completion. The flag is volatile because the handler probably runs on another thread, and the polling read must see the write.

The risk is a handler path that returns without setting the flag, which would hang the loop. I need to check every exit in the completion handler, including any cancellation branch above the error check, and make sure each one sets it. Separately, I'll wrap the Directory.Delete call in catches for IOException and UnauthorizedAccessException. The existing Directory.Exists check right after it already decides what to do when the folder survives. The certificate callback's doc comment and the error-path comment also need rewording to match.

The LibManEditor downloader has the same loop shape, so it gets the same flag. It is reset before the call and set at the end of its completion handler. Tests should pin down three things. A rejected certificate returns only after the completion event has fired. An abort blocks until completion, then reports Canceled. A locked extraction folder no longer throws out of the routine.